When the reporting end date is left blank, filling in the form fails outright: the date conversion can throw, and the whole method then reports failure. A blank end date should simply leave its cell empty, the way a blank start date already does.

In the switch over row labels, the "Reporting end date" case clears the custom date-format comment. It then passes data.Reportingenddate straight to Convert.ToDateTime with CommonData.dtfi and writes the result as dd-MM-yyyy. Nothing checks for an empty value first. When the value is blank, the conversion can throw, and the method as a whole then returns false. One optional field therefore sinks the entire fill. The existing comment says the start date is guarded and this case is not.

I'll guard this case the same way, rather than wrap it in a try/catch that would also hide bad dates. If data.Reportingenddate.ToNullString() is null or empty, I set r.Value2 to string.Empty. Otherwise I convert and format exactly as before. Using ToNullString covers a null field as well as an empty string. A whitespace-only value still reaches the conversion, which is probably fine, but I should check how the start-date case handles it. A test should fill with an empty end date and expect success and an empty cell. A second test should give a valid date and still get dd-MM-yyyy output.